When more than one transcode session has a progress handler registered on a CGClient, every session's state changes go to whichever handler was registered last. Each session's state events should reach only the handler registered for that session. Otherwise callers tracking several transcodes get mixed-up progress.

CGClient keeps one eventHandler field. RegisterProgressHandler overwrites it on every call, then wires the session's CGMDI transcodeStateChanged event to the instance method TranscodeStateChanged, which forwards to that single field. So registering a second session silently redirects the first session's events to the second callback, and both sessions' events land there. The fix is to drop the shared field and capture the handler per subscription. I'll give TranscodeStateChanged the handler as a parameter and subscribe with a lambda that passes along the eventHandler given to RegisterProgressHandler. Any other code that reads the old field probably needs a look too.

The null check on the handler stays, so passing null still does nothing. Registration on an unknown session still returns false and now leaves no stray state behind. In the existing pause/resume test I'll open a second session, register a handler on it, and only drive the first session. The first session's sequence must be unchanged, and the second handler's list must stay empty.